The test Session class can make a server user and log them in, but it has no way to seed data on that user first. One test file therefore keeps its own copy of the whole sign-in flow just to do that, and another keeps a private helper for finding an element's number. Both should come from the shared session helpers, so the duplicated code goes away.

Today Session.SignIn makes the user with AddUser inside OnServer, then walks the guide page and login page. A test file that needs a user with preloaded server data can't use it. So its static SignIn repeats all of that: it calls AddUser, runs setup in a second OnServer call, and taps through the guide and login page itself. A second test file has a static No(Session, text) that waits for the text and reads the leading number off the matching screen line. Session.Do already does the same parsing inline. I'll move that parsing into a public No method on Session, have Do call it, and let the other file call s.No. I'll also give SignIn an optional Action<ServerUser> setup that runs on the new user inside the same OnServer call, right after AddUser. That way the data exists before the login page is used.

The ServerUser isn't returned, but the duplicate helper needs it. The caller can capture it from inside the callback, so SignIn's return value stays the phone and existing callers don't change. With setup null nothing extra runs. The password default stays "Passw0rd1", which the replaced helper also used. A test should show that data seeded in setup is there once the user lands after login. It should also show the refactored No still finds the same numbered elements in the login and register flows.